The local-path type is still named after the old CymeVel brand. It appears across the schedules repository, the transfer tasks, the observers and the crash-recovery contracts. We want it to carry the current naming everywhere, so the codebase is consistent and no leftover references remain. Behaviour must not change.

In the schedules repository, the file-backup task list sets SpecificType by calling CymeVelLocalPath.Wrap on y.LocalPath twice. If the wrapped result is an SmbLocalPath or an FtpLocalPath, the task becomes BackupSubtypeEnum.CloudSmb. Otherwise it becomes CloudGeneral. The same type appears in observer signatures, abstract transfer tasks, event args and the recovery-info interfaces. Renaming it means touching every one of these call sites.

I'm keeping this a pure rename. The double Wrap call invites a cleanup into a single local variable, and I'm tempted to do it. I'll leave it alone so the change stays mechanical and easy to review. The renamed Wrap should keep the same signature (string path plus logger) so the SMB/FTP subtype check still works. The remote-path counterpart, CymeVelVisualRemotePath, also needs renaming. Serialized crash-recovery data is probably a risk if it records type names, and that still needs a look. A test should confirm that SMB and FTP paths still map to CloudSmb and other paths to CloudGeneral.